In AccountManager, three methods (UpdateAccountStatus, DeleteAccount and DeleteAccountByAccid) keep the result of UpdateTaskStatus in a local called retRe. The name says nothing about what it holds. It is also easy to mix up with retCode, the status code each method returns, which sits right next to it. A reader of the "task update succeeded" check can misread which value is being tested. The result local should get a name that says it is the task-update outcome. No behaviour should change. Similar opaque locals elsewhere in the operation namespace should get the same treatment.

Each of the three account methods declares an int local set to 0 and then calls UpdateTaskStatus inside a try block. In UpdateAccountStatus the argument is actionStatus, which is 1 when pause is 0 and 0 otherwise. DeleteAccount and DeleteAccountByAccid pass -1. If the call throws, the catch logs through Global.log.Error and the local stays 0. Afterwards a check of greater than zero decides whether to log success. A comment points out that a failure here leaves retCode at 100, so the task update is a side effect that gets logged and does not drive the returned code. With one local called retRe and another called retCode, it is easy to think the task result feeds the return value.

I'll rename the local to taskUpdateResult in all three places. I'm leaving its meaning alone: the initial 0, the greater-than-zero test and the try/catch all stay as they are. I considered pulling the repeated try/log block into a helper, since the three copies are nearly identical. The log messages differ per method, though, and a helper would change the structure of the code when all I want is clearer naming. The rename is purely local, and each variable is scoped inside its own block, so nothing outside these blocks refers to it.

In the same spirit I'll touch a few other files. In FloatFormat, newDou becomes rounded. In the two readers that build the "sumrev" + i column names, temp1 and shoudrevName both become sumRevColumn. The F2 rounding stays exactly as it is. There is no new behaviour to test. Existing tests for pausing, deleting by name and deleting by accid should still pass, including the case where UpdateTaskStatus throws and only the error log is written. A build is enough to confirm the renames are consistent.